The test helper that logs an account in also always creates its role, so tests that need to stop at the role list cannot use it. ServerStateTests keeps its own copy of the login steps for this. One shared way to log in up to the role list is wanted, so the duplicate goes away.

Today `NetworkTests.Login` builds a `CGameWorld` and runs `Init`. It sets the user name, the password and the server IP. It connects through `ConnectLoginServer`, pumps until `MapNet.NewPwd` is nonzero, and then calls `CreateRole(name, 0, 0)`. ServerStateTests needs the world before any role exists. One of its tests checks GM power and then creates a differently named role, and another reads the existing role list. So it carries a private `Connect` that repeats every step except the role creation. The two copies can drift apart.

I'll split `Login` in two. The login-up-to-role-list part becomes an internal static `Connect` in NetworkTests. `Login` becomes `Connect` followed by `CreateRole`, so its callers behave exactly as before. ServerStateTests then calls `NetworkTests.Connect` and drops its private copy. That copy used "PASSWORD" as the password; the shared one should set the same thing, and I'll check that. A parameter on `Login` to skip role creation would muddy its name. The existing tests in both classes, run as they are, cover the refactor.